If a frigobus client's first connection attempt fails, the reconnect path in the modbus library crashes with a null reference instead of retrying. This happens when the device is down or the IP string is malformed. A client created while the device is unreachable should recover once the device comes up. The call that fails should report failure, and the next read or write should succeed. A test should cover this.

When a read or write fails, the error handling in the modbus library clears readBuf and validread, closes mdbSocket, disposes mdbStream and calls createSocket(this.deviceIP) to start over. That cleanup assumes a socket and a stream already exist. If the very first connect fails, mdbStream was never created. With a malformed IP such as "abc", mdbSocket probably never got created either. So the first failure throws a NullReferenceException in the cleanup and never reaches createSocket. I'll make the teardown null-tolerant with ?. on mdbStream in all three reconnect branches, and on mdbSocket in the branch where the socket can be missing. That is simpler than building a stream eagerly or guarding each call site, and the retry logic stays as it is.

The test stops the device, then creates a writer and a reader while nothing is listening. It also fires a write through a client built with "abc" to check that the malformed-IP case doesn't throw. Then it restarts frigoSlave. The first write may fail and reconnect, so the test writes twice and asserts that register 0x200 holds 0xFF47. The reader's first ReadData should be invalid and its second valid. The test needs `using frigoDevice` for frigoSlave.